The custom message dialog in PlatformCommon.Controls is too cramped to show a long heading. The heading label is only one line tall at a large font, so multi-line headings get clipped, and the body text sits right under it. This matters now because the MSFS plugin's SimConnect installer should report a failed launch through this dialog instead of crashing. That error message can run long, and users need to read it in full.

Right now the dialog is 400×150. The heading label sits at (56,12) and is 332×28 at 12pt, which leaves room for roughly one line. The body label starts at y=44 and is 60 tall, and both buttons sit at y=115. A heading that wraps to a second or third line gets cut off. The MSFS installer will soon catch the exception from Process.Start on SimConnect.msi and call BetterDialog.ShowDialog with a "Failed" title and ex.Message as the heading, so messages of unpredictable length will show up in this dialog. I could auto-size the labels, or measure the text and grow the form to fit. But the dialog is built from fixed coordinates throughout, so the smallest consistent fix is to rebalance those numbers.

I'll grow the client height to 170 and make the heading 66 tall at 11pt, so about three lines fit. The body moves to y=80 and shrinks to 48 tall, and both buttons move down to y=135 so they keep their 35px offset from the bottom edge. The icon, the widths and the button x positions stay as they are. A very long message can still clip, and the body area is now smaller, so a long body text has less room than before. To check the change, a test should open the dialog with a long heading and confirm that the labels and buttons don't overlap and everything stays inside the client area. It should also cover the case where both left and right buttons are hidden, and the case with only one button.